The scripted player has two problems. A drag command cannot target an object whose path contains spaces, such as a card named after its data. A click also presses and releases within one frame, so scripts that watch for the button going down never see it. Scripted runs should be able to drag such objects, and clicks should behave like a real hand's.

Right now the drag case looks up the target with Find(words[1]). The line is split on spaces, so a path like a card's name with spaces only passes its first word to Find, and the lookup fails or hits the wrong object. The drag line always ends with two words for X and Y. Everything between the command and those two words is therefore the path, and I can join words from index 1 up to, but not including, the last two, putting the spaces back. This keeps the format without adding quoting, and single-word paths behave as before.

The click helper calls PointerInput.Press and then PointerInput.Release right away, with no frame between them. Any script that polls for the button being down in Update never sees it. I'll run one EngineLoop.Frame between press and release, the way drag already does. Tests should click and drag cards whose names hold spaces, and check that a handler polling for pointer-down still fires.